Several methods in Module1 are written in a roundabout way that makes them hard to read and review. They use int flags set to 0 or 1 and then tested, "? true : false" ternaries, a local that is always true and is compared against, and boolean locals named just "flag". The logic is small, but the noise hides it. Please rewrite these spots as direct boolean expressions with meaningful names so the intent matches the comments. Behaviour must stay exactly the same: the same results, the same order of calls and side effects, and the same exceptions.

Today IsSafeForManagedCode works through three int temporaries. num is 0 when __native_dllmain_reason equals uint.MaxValue, and the method returns true when num is 0. num2 is 0 when __native_vcclrit_reason equals uint.MaxValue, and the method returns true when num2 is nonzero. num3 is 0 when the DllMain reason is 1 or 0, and the method returns num3 != 0. Each of these reduces directly to a comparison. The first becomes a test for equality with uint.MaxValue, the second a test for inequality with uint.MaxValue, and the last returns the reason being neither 1u nor 0u. The existing comments already describe it in these terms, so the rewritten code will match its comments.

The other spots are the same kind of noise. GetSelectionShapeRange keeps a local expected that is always true and compares (bool)obj against it. Comparing to true is the same as the value itself, so I use (bool)obj directly. The method that combines fcf, ebb, fcg, ebd and __native_startup_state wraps an expression that is already boolean in "? true : false", so I drop the ternary. The two domain-unload paths store the result of Interlocked.Decrement(ref domainCount) == 0 in flag and then test flag ? true : false. I rename it lastDomain, since that is what it means per the comment, and test it directly.

I keep this strictly to local rewrites rather than restructuring, for example by merging the domain-unload paths or reordering the checks in IsSafeForManagedCode. The comments describe fine points of ordering. The counter is decremented before _app_exit_callback or UninitializeAppDomain runs. If UninitializeAppDomain throws, domainCount stays lowered and fcz is skipped. Only one caller sees the count reach zero. Moving any call would change those guarantees. The && and || in the startup-state expression keep their short-circuit order, so fcg is still only evaluated when the first branch fails, the same as under the ternary.

For edge cases, the null check in GetSelectionShapeRange stays first, so a null from ReflectionUtils.getMemberValue still falls to the fallback. A boxed non-bool still makes the unboxing cast throw, as the comment there says. The [return: MarshalAs(UnmanagedType.U1)] attribute and the method signatures stay the same, so callers should be unaffected, though a quick search for callers is still worth doing.

A test should pin down the truth table of IsSafeForManagedCode. A DllMain reason of uint.MaxValue gives true whatever the vcclrit reason. A vcclrit reason other than uint.MaxValue gives true. With vcclrit at uint.MaxValue, DllMain reasons 0 and 1 give false and 2 and 3 give true. For the domain-unload paths, the test should check that with domainCount at 2 the first call skips fcz and the second runs it. For GetSelectionShapeRange, it should cover a null property value, false, true with a null child range, and true with a non-null child range.